Several comments point readers to sibling partial-class files only by numeric suffixes such as ".4" and ".6". Those suffixes say nothing about what each file holds, which makes Save() and SaveAndCopy() hard to find. The comments should name those files by their descriptive names.

The block guarded by OTHER_VERSION in this view model is never compiled. Its leading comment explains why: it relies on WindowService, FolderCache, GetItems, BadgeTypeLongevity and Link/UnlinkItemsAsync, which exist nowhere. The comment also says the real Save() is in ".6" and SaveAndCopy() is in ".4". Those suffixes are unclear. A reader has to open numbered files one by one to find the right one. The partial files are probably being given descriptive names, as the EditFloorplanViewModel comment now refers to EditFloorplanViewModel.Saving.cs. So this comment should say BadgeTypeViewModel.Saving.cs and BadgeTypeViewModel.SaveAndCopy.cs.

I am only changing the comment text. The preprocessor symbol and the disabled Copy() body stay as they are, so nothing compiled changes. I still need to check that files with those exact names exist. I also need to search for any remaining references to numeric suffixes in other comments. There is no behaviour to test, and a build should be enough to confirm nothing else moved.